In the cell-enter handling of the billing entry grid, the local variable that holds the name of the column the user just left is called gridMainLastLevelColumnName. "Level" reads like a typo for "leave", and the name doesn't say what the value is. A clearer name would make the auto-tab logic easier to follow. Behaviour must not change.

When focus arrives on the "pck" column, the handler reads the owning column name of gridMain_LastLeveCell. If the previous cell was "qnt" or "deal", it sends a TAB to skip ahead. The same happens for the "cgst", "sgst" and "igst" columns when the previous cell was "saleRate", "dis1", "dis2" or "cgst". Both blocks declare a local named gridMainLastLevelColumnName. The name is misleading: the value is simply the name of the column the cursor left.

I'll rename the local to lastLeftColumnName in both blocks. Each block declares its own copy, so there is no scope clash. I'm leaving the field gridMain_LastLeveCell alone. Renaming it would mean finding every place that sets or reads it, which goes beyond this cleanup, though it probably deserves the same fix later. The conditions and the SendKeys calls stay exactly as they are. There is no logic change to test; a check that the auto-tab still fires from "qnt" into "pck" and from "saleRate" into the GST columns is enough.